The member-level `///` summaries in the movement and role scripts (`CustomMotion`, `RoleBase`, `MoveCtrlNode` and others) are unwanted. Each class should keep its class-level summary, but methods, properties and constants should carry no per-member XML doc comments. Many of these comments restate the member name and can drift out of step with the code. The code should read cleanly and describe itself, and the scripts must behave exactly as they do now.

Today many members carry a `///` summary. In `CustomMotion` these sit on `MoveAndLookAt`, `LinearLookAt`, `WaitParticle`, `LinearPathAndLookAt` and the private `Over` coroutine. In `RoleBase` they sit on `RoleHeight`, `moving`, `DirectionOffset`, `StartMove`, `OnScriptedStep`, `StepTo`, `TowardToRole`, `AddRoleReflection` and `SetRolePoint`, and `MoveCtrlNode.Reverse` has one as well. Most repeat what the name already says, for example "Faces the other role" on `TowardToRole`. I want the member-level ones gone and the class-level summary above each class left as it is.

I could rewrite the comments to be sharper, or turn them into plain `//` comments. Either choice still leaves prose beside the code that someone has to keep in sync, so I remove them outright. A few comments do state facts that the name does not. Examples are that a zero-tile leg in `StartMove` only turns the role, that `StepTo` claims the new tile at the start of the step, and that up is +y in `DirectionOffset`. Those facts stay true in the method bodies, so a reader can still find them. I only touch comment lines. No signature, body or access level changes, and the same cleanup probably applies to other scripts in the project too.

The project's build settings still need a look. If XML documentation output is on with missing-comment warnings enabled, removing summaries from public members could raise warnings. No behaviour test applies here. The check is that everything compiles with no new warnings and that walking, turning, path motion and the particle waits behave as before.